Several DipCore source files carry long lists of using directives for namespaces they never reference. The clutter hides real dependencies and creates needless coupling to unrelated projects. Trim each file's using block so it lists only the namespaces its code actually uses, with behaviour unchanged.

This file imports a large set of namespaces: IMS enums, interfaces and objects, the company constants, DipAutomation and its Messages, and several DipLibrary namespaces (Helpers, Interfaces, Logging, Settings). As far as I can tell none of them is referenced in the body. The directives it does seem to need are EntityFramework.Extensions, Commands, the Company.Models namespace, IMS.Messages, DipUtils and the System namespaces. The same pattern shows up in the stock, sales, purchase and payroll period-end and update files, so I am cleaning them together.

The main risk is extension methods and types that resolve quietly through a namespace I drop. Extension methods in particular produce no obvious usage at the call site. The check is a clean build of every touched project, with unnecessary-using analysis (IDE0005) to confirm nothing still needed is gone. One file has an IDE0005 pragma region, and it probably needs a look afterwards. No behaviour changes, so the existing tests only have to pass as before.